The burn-in controller no longer lines up with its base feature script. The base class now calls its low-level hooks for writing the burn-in level, the burn-in time and the enabled state by new names. Until the controller's overrides use those names, it will not build and cannot send these settings to a node.

BurnInController derives from BurnInFeatureScript and overrides three protected hooks: SendBurnInLevel, SendBurnInTime and SendBurnInState. Each builds a command buffer sized from ProtocolConstants and sends it to the given NetworkLayout.NetworkNode. The level is converted with Convert.ToByte, which throws for values outside 0 to 255. The time is split into a quotient and a remainder. Start and stop are encoded as constant values in the first byte. The abstract members on the base are probably now SetBurnInLevel, SetBurnInTime and SetBurnInEnabled. If so, these overrides no longer override anything, and the build fails. Other feature scripts in the project are getting the same kind of renames.

The fix is to rename the three overrides to match and keep their bodies, parameters and encoding as they are. I won't add forwarding wrappers under the old names, since nothing else should be calling protected hooks. I still need to check the base class and any queueing code for the exact names. A test should pin the command bytes for a level, a time and both enabled states. It should also confirm that a level above 255 still throws.